On the after-game result screen, the Bonus Score and Paycheck counters run far too fast because the more often the GUI redraws, the quicker they climb. The bonus should rise at a fixed pace of one 2% step every 0.6 s, whatever the frame or GUI pass rate, so the count-up looks the same on every machine.

In WELRINORResult's OnGUI, the branch for gResultPage == 2 calls StartCoroutine(ShowBonusScores()) on every pass, and the paycheck page does the same with ShowGameMoney(). OnGUI runs several times per frame, so each pass adds another coroutine, and each one steps the same score. The pace of the count therefore follows the number of GUI passes rather than the coroutine's own timing. I want exactly one coroutine per page. Stopping and restarting the coroutine each pass would keep resetting the count, and moving the start into Update would spread the page logic across two places. So I'm adding two bools, bBonusCounting and bPayCounting, that gate the start on the first pass of each page. I still need to check whether the component is reused across games; if it is, the flags must be reset.

The test sets up an after-game with gLifeScore = 1000, goes through to the bonus page, and waits 3 s. That allows about five 2% steps. It then reads the value drawn after "Life :" and asserts it lies between 100 and 120, which leaves some slack for timing.